When the service's startup loop fails, the error message goes to the console and then disappears. The OWIN web host is left running, and whoever started the service never learns that startup failed. A failure should release the web host and reach the caller. Separately, the "encontrou pagamento" log entry never includes the recovered payment's JSON, so that log is useless for diagnosing recovered transactions.

Right now the OWIN host handle lives in a local declared inside the try, in the method that `Iniciar` calls. `WebApp.Start<Startup>(url)` assigns it, and the polling loop disposes it when it sees the shutdown flag. If anything throws, the catch block only writes `e.Message` to the console and returns normally. At that point the handle is out of scope and never disposed, so the listener stays bound. The caller also sees a clean return. To fix this, I'll declare the handle before the try, initialised to null. The catch can then dispose it and rethrow with a bare `throw;` so the stack trace is preserved.

The null check matters because the exception can come before `WebApp.Start` runs, for example while building `UrlCTFClient`, and then there is nothing to dispose. If the loop itself already disposed the handle on shutdown and something threw afterwards, a second Dispose probably does no harm, but that is worth a look. Rethrowing changes what `Iniciar` does: it now propagates failures. Whatever calls `Iniciar` needs checking so it handles the exception or terminates on it. The logging bug is separate and simpler. The format string "encontrou pagamento - " has no `{0}` placeholder, so the JSON argument is silently dropped. Adding the placeholder fixes it. Tests should cover three things: a failure before the host starts still propagates, a failure after the host starts releases the port, and the recovery log entry contains the serialized payment.